In the registry helpers that look up installed instances, the local names are unclear: `uninstallKey1`, `uninstallKey2` and `text` make the code harder to read and review than it should be. Rename them so each name says what it holds. Lookup behaviour must stay exactly as it is today.

`GetInstalledInstanceName` opens the current user's uninstall registry key, reads its subkey names, and returns the one that equals `name`, or null if none matches or the key is missing. The method below it calls that helper and, if a name comes back, opens the same key again, opens the matching subkey and returns one value as a string. The locals are called `uninstallKey1` and `uninstallKey2`. The numbers suggest the two are linked, but each is scoped to its own `using` block in a separate method. The loop variable `text` hides that it is a subkey name.

I'll name both keys `uninstallKey`, since they never share a scope, and call the loop variable `subkeyName`. This is purely a rename. Control flow, the null checks and the disposal through `using` all stay the same, so existing tests should pass unchanged. I'm not adding a new test. I'm also not touching the unguarded `subkey.GetValue` call: this change is only about naming.